Belle's villager script carries leftover state and helpers it never uses: component references, a question-state field, a reset helper and an emote hook. The other simple villagers are being trimmed the same way. Belle asks no questions, so her script should hold only what her chat and reply actually need, with no change to how she talks.

In BELLE, Awake fetches Interactable into Int and Animator into Anim, but neither field is read anywhere in the class. The NPC.QuestionState Question field is never set, because Belle only calls InitiateChat with QuestionType.NULL. QuestionReset clears QYes and QNo, but nothing calls it. ReactEmote only forwards to NPCSettings.FacePlayer. I am removing all of these and keeping NPCSettings, QYes and QNo, since Chat and Reply still use them. Unlike BETH, TEDRA_NPC, LOREBRIGHT and NELSON, I drop Question here, as Zeal and Lilith do, because she asks nothing.

The real risk is that ReactEmote is public. An animation event, a SendMessage call, or a serialized UnityEvent on her prefab might call it by name. That would not fail at compile time, so I still need to search the assets and the NPC/Interactable code for that string. After the cleanup, the project should compile without warnings. Talking to Belle should show the same chatter, she should still turn to face the player if that happens elsewhere, and no missing-method errors should be logged.